When the movie file's path contains spaces, the launcher starts the Flash player, but the player gets a broken path and cannot open the movie. The movie should open no matter where the application is unzipped, including folders whose names contain spaces.

Right now, once the required files are found, the launcher writes the bin directory path into the flash settings file. It then calls Process.Start(flash_player_filepath, flash_movie_filepath) and passes the movie path as the raw argument string. That string is the argument part of the command line the player receives. Any space in the path splits it into several arguments, so the player sees a truncated path. This happens, for example, when the application is unzipped under a folder with a space in its name. The player path itself is fine, because it goes in as the file name and is not parsed as arguments.

I'll wrap the movie path in double quotes when building the argument string, with a short comment saying why. A path cannot contain a double quote on Windows, so escaping is not a concern. Switching to ProcessStartInfo would take more restructuring for the same result, so I'm not doing it. The settings file write and the missing-files message box need no change. To test, launch from a directory with spaces and check that the player opens the movie. Also check that a path without spaces still works.